When a value jumps past a mission's goal, the saved value is the raw amount rather than the goal. Reaching a later level also drops the progress from earlier levels. Saved and in-memory progress should stay at the goal and keep earlier levels' totals.

When a mission is persistent or SavedValueForced, the save call passes `_quantity` to UpdateSavedValue instead of `currentQuantity`. `_quantity` is probably the raw incoming amount. So adding 5 toward a goal of 3 can store 5 while the mission holds 3. Saving `currentQuantity` keeps the stored value equal to what the mission holds. A test should check that both GetAccumulatedQuantity and the saved currentValue read 3.

When a level is reached while a reward waits, the code locks `lockedDifficulty` and then calls SetCurrentQuantity with only GetTargetQuantity for that level. For a mission that is not accumulable, this loses what earlier levels added. I add GetAccumulatedQuantity(_difficulty) in front of the target, but only when `accumulable` is false. Accumulable missions keep setting the bare target, because adding the earlier total there would probably count it twice.

A test with goals of 3 and 10 and the first reward null should pin this down. After adding 3 and then 12, the pending reward should be at level 1, the accumulated quantity should be 13, and level 1 should be completed.